The kiosk UI no longer builds against the current Talmemex device and financial libraries. The card reader's operation mode is set under several outdated names across the UI. The reader should be idle whenever the cart is empty or cleared, and in authorization mode whenever the cart holds items. This matters because the payment-completion handling only runs when the mode checks agree.

In this file, `emptyCart` and `emptyCartWithSound` put `creditHandler` into `OperationMode.WAITING`. `checkCart` sets `AuthFee` and switches to `OperationMode.AUTH` when the cart has items, and falls back to `WAITING` otherwise. Other parts of the UI use `Purchase`, `PURCHASE` and `LIVE_AUTHORIZATION` for what is meant to be the same state. The enum in `Talmemex.FinancialManagement` now exposes `IDLE` and `AUTHORIZE`, so the old names no longer resolve. The `Talmemex.Devices.Readers.CreditCardScanner` using is unused here and probably no longer exists, so it can go.

I map every "waiting" use to `IDLE` and every "auth/purchase/live" use to `AUTHORIZE`, keeping each call site where it is. I don't add compatibility aliases, because one name per state is what makes the authorization-complete handler's `Mode == AUTHORIZE` check line up with what `checkCart` and startup set. The same sweep fixes the renamed `CardType` and `FinancialResult` members in the other files. The comment about being sent "back to WAITING" is now stale and needs a look.

A test should pin down three cases:
- an empty cart leaves the mode at `IDLE`
- a non-empty cart yields `AUTHORIZE` with the fee-dependent `AuthFee`
- both empty-cart paths reset the mode to `IDLE`